Applying an arrangement that carries an extra cost to a unit of a reservation does not work today. This happens both from the rate plan chooser and from the arrangement list on the reservation screen. When the reservation already has its rent line, the step that looks up the package line and attaches the cost breaks, and no arrangement line ends up on the reservation. The wanted outcome is that the arrangement line appears next to the rent line for that unit. It should carry the arrangement's localized description and the unit it applies to, and have the cost as its sub line.

In the arrangement-adding code in `ReserveringBeheerController`, each arrangement cost is handled in a loop. On every pass the package line is looked up again with `FindIndex`, because deleting the rent line can shift positions. The predicate compares `r.ArrangementAccommodatieID` with `FixedAccommodations.Accommodatie` and `r.ArrangementID` with `FixedAccommodations.Arrangement`, joined by `AndAlso`. The index found is then used directly as `ReserveringRegel(Nr)` to check whether the cost is already among its `SubRegels`.

Both fields on the reservation line are nullable, and an ordinary rent line leaves them empty. In VB, comparing a nullable integer with `=` gives a nullable Boolean, so for the rent line both halves are Nothing. When that result is turned into the plain Boolean the predicate must return, it probably throws, or at best does not match cleanly. Either way the search never gets past lines that carry no arrangement IDs. That explains why the problem shows up exactly when a rent line sits in the list before or beside the package line.

I want the comparison itself to be two-valued. Calling `GetValueOrDefault` on both nullable fields makes a line without IDs compare as 0 and simply not match. I considered explicit `HasValue` checks, or filtering out arrangement lines first. Both would work but read heavier and change the shape of a lookup that is deliberately repeated on every pass. Keeping it as one `FindIndex` with safe comparisons keeps the re-lookup logic intact. The catch is that an arrangement or accommodation with ID 0 would match lines that have no IDs. Real IDs are probably never 0, so I accept that. Other spots in the same area that compare these nullable fields with `=` still need a look for the same pattern.

There is no coverage for this path yet. The test class builds the controller with a default mock of `IArrangementController`, so any arrangement lookup returns nothing. I will keep a list of arrangements in the test class. The mock's `GetArrangementByID` will return the entry with the matching ID, and that mock is passed into the controller in place of the default one. Other tests keep working, since an empty list behaves like the default.

The test sets up a cost priced per reservation, saves it to the test database and tracks it in `_kosten`. It then builds an arrangement 9026 with:
- an `ArrangementAccommodaties` entry for unit 1,
- an `ArrangementExtraKosten` entry for that cost at 12.5,
- an `ArrangementLand` description for language 1.

After creating a seven-night reservation with `MaakReservering` on a free week, it calls `AddArrangment` with arrangement 9026 and unit 1, the same call the screens make.

The test asserts four things:
- There is exactly one line of `RegelSoort.Arrangement` for arrangement 9026.
- That line's `ArrangementAccommodatieID` is 1 and its `Omschrijving` is the localized text, so the description is taken from the language entry.
- Its single sub line points at the saved cost.
- A parentless line for accommodation 1 still exists, so the arrangement is added beside the rent line rather than replacing it.

That last check guards the scenario that exposed the nullable comparison.